The in-match private table session panel no longer fits the reworked private table view model and table page. It passes a Scopa-specific game type the model no longer takes. When it opens the lobby, it guesses the host role from a Ninety-Nine status value and uses the old voice announcement instead of the voice handoff the table page now uses. Opening the lobby from a running match should give the same voice handoff and host handling as any other route to that page.

The panel builds a PrivateTableViewModel with no table id and no friend. It passes a main-thread dispatcher, a five-second active-session retry interval, an assembly-qualified Scopa integration type from GameAssets.IntegrationTypeName, and a match id taken from communication.GameMatchId, falling back to communication.Binding.MatchId. Its lobby action calls TableVoiceService.Announce with the table id. It then pushes a PrivateTablePage and decides isHost by comparing table.Status with NinetyNineRealtime.ReadyStatus. That is a Ninety-Nine constant inside a Scopa session panel, and it is unclear why it should say who hosts.

The reworked PrivateTablePage constructor takes an optional table id, friend, player count, rules version and a management-focus flag. It has no host flag, so the page (probably through its model) works out the viewer's role. It also wires its model's PreparingMatchNavigation event to TableVoiceService.PrepareHandoff. So for the panel I keep the dispatcher, the five-second interval and the match-id fallback, but pass them under the model's current parameter names, dispatch, pollInterval and matchId. I drop the integration type argument, which probably means the model resolves the game from the match itself. For the lobby I call PrepareHandoff with the table id, so voice is handed to the page the same way the page does it for itself, and I push the page with only the table id. The early return when there is no table or no owning page stays as it is.

Other callers that still pass isHost or the old argument names need a look. A test should check that the panel's model gets the five-second poll interval and the fallback match id. It should also check that opening the lobby prepares the voice handoff for that table id and pushes a page for the same table. With no table or no owning page, nothing should happen.